In the Social settings test, the newest user.config file is read from disk once for each assertion. Each check should run against the same text read a single time, so that the facebook and youtube checks cannot see two different file states and the test stays simple to read.

Right now the test finds the most recently written user.config under LocalApplicationData, sorting by File.GetLastWriteTimeUtc and taking Last(). It keeps only the path and then calls File.ReadAllText(config) separately in each Assert.Contains. That reads the file twice. If anything writes settings between the two reads, the two assertions check different contents. The variable name config also hides that it holds a path, not the config text.

I'll do the read once: wrap the whole lookup in File.ReadAllText, store the resulting string in config, and pass that string to both Assert.Contains calls for "facebook.example/saved" and "youtube.example/saved". Keeping a separate path variable would also work, but nothing else uses the path, so one inline expression is enough. Nothing before or after this block needs to change. The rest of the test, including the second Social instance that is shown afterwards, is unaffected. What the test pins down stays the same: both saved URLs are persisted in the newest user.config.